The data editor's command code is hard to follow because the helper that supplies the current data table has an unclear short name, `gP1`. It is used in the status checks and handlers for pivot grid, charts, new report and new query builder, and in comments that explain those commands. Nobody can tell at a glance what the helper returns or why a command is hidden. I want it to have a descriptive name everywhere it appears, including the comments. The visibility and behaviour of every command must stay exactly as they are today.

In this part of the file, every command decision hangs on `gP1()`. `QueryPivotGridStatus` shows and enables the pivot command when the "PivotGrid" feature is available or `gP1()` is non-null. `QueryGenerateChartsStatus` requires both "DataReportCharts" and a non-null result. `QueryNewQueryBuilderStatus` and `QueryNewReportStatus` depend only on the non-null check. `ExecuteGenerateCharts` and `ExecuteNewReport` take the table from `gP1()` and read a "Database" extended property if it is present. `ExecuteNewQueryBuilder` copies `gP1().SelectCommand.CommandText` into a new design document. The name says nothing about what comes back, so every reader has to jump to the definition to understand these conditions.

The need is readability, not a fault in behaviour. Related code elsewhere is getting the same treatment: handler fields and saved layout state are taking names such as `Adapter_FetchFinished`, `rowUpdatingHandler`, `savedFocusedRowHandle` and `pendingLayoutUpdate`. This helper should follow suit. I'll call it `GetLobDataTable`. The "Get" prefix matches how it is used, as a getter returning an `IDbDataTable` or null.

The obvious alternative would be to cache the result in a local or a property, since several handlers call it. I'm not doing that. The status queries run repeatedly and may rely on getting a fresh value each time. Changing when the value is read would alter behaviour, which is out of scope for a rename. So every call site keeps calling the method at the same point, with the same boolean logic. The pivot command keeps its OR, the charts command keeps its AND, and the null guards in the two execute handlers stay as they are. The comments that name the helper must be updated too: the pivot/chart explanation, the note in `ExecuteGenerateCharts` about `CreateReport` dereferencing `dbDataTable`, and the note in `ExecuteNewQueryBuilder` about where the SQL comes from. Otherwise they would point at a name that no longer exists. I'm only changing the name in that wording. Whether the `ExecuteGenerateCharts` path should handle null itself is a separate question, and I won't touch it here.

Beyond these call sites, the method's own declaration has to be renamed. It is probably elsewhere in this class or a partial of it. I still need to search the project for any other caller, and for any reflection or string-based lookup of the old name, since the compiler would not catch those. Command registration passes the `Query…Status` and `Execute…` methods as delegates, and those names are unchanged, so registration should be unaffected.

For tests, the compiler covers most of the risk. Behaviourally, I want to pin down the command status matrix. With the table present and absent, and each feature flag on and off, pivot grid should be visible when either condition holds and charts only when both do. New report and query builder should track table presence alone. A test with a table carrying a "Database" extended property should also check that the report handler still picks that value up.